Passing `--test-scene` with a name that is not a real test scene is accepted silently today, and the mistake only shows up later, if at all. The start should reject an unknown scene name right away and list the valid scene names, so a typo is easy to spot and fix.

Right now the argument loop in Program stores whatever follows `--test-scene` in `testScene` without checking it. An unknown option, by contrast, already ends the start with one line on standard error and exit code 2. A misspelled scene name, or one in the wrong case such as "testlinks", should get the same treatment. I check the name against the keys of `TestScenes.s_scenes`, which already holds every scene, rather than keeping a second list of names in Program that could drift out of step. That table is private today, so I make it internal. That visibility change probably also shows why its helper `Main` needs a different name, to avoid clashing with Program.Main, so I rename it `GameMain`.

The lookup is an ordinary key lookup, so it is case-sensitive. When the name is unknown, the message lists the keys joined by ", " and the start returns 2 before `testScene` is set. A test should run Main with `--test-scene testlinks`, capture Console.Error, and check three things: the return is 2, the text contains "TestLinks, TestSpriteOrientate", and `Program.testScene` stays null.